The FlowVis Module class holds eleven small array sizes with meaningless one- and two-letter names (h, i, j, k … ao). Many of them duplicate the same value. Readers cannot tell what each array holds or why it has that size. The sizes should have descriptive names, with one name per distinct meaning.

Today FlowVis.Module keeps eleven constants. The sizes are h, i, j, an and ao at 2, k through o at 4, and al at 3. Each one except al, which both streamline renderers use, is used at exactly one allocation site. Some callers also cast them with (int) even though they are already int. The names say nothing. The values fall into three meanings. The 2s size the x, y arrays in the arrow renderer and the Q-vector code. The 4s size the temp array that holds the four corners of a bilinear blend. The 3 sizes a seed point's x, y, z for the streamline renderers.

I'll collapse them into CORNERS and POINT_COORDS, and use the global Module's DIMENSION for the 2D cases instead of another local constant. I'll update the doc comment to say so. That assumes DIMENSION is 2, which still needs a check, because the gridCoords, spacing and vectorLength writes rely on indices 0 and 1. I'll also drop the redundant casts at every call site. Allocated lengths must stay the same: 4 for the interpolation temps and 3 for vStart. A test should pin those down.